When a staff member has no available days set, working out the next visit date never finishes. It keeps stepping forward day by day and ends in a stack overflow. With no days set, the date passed in should simply come back unchanged, so scheduling does not crash.

CheckDay loops over AvailableDays and returns the date once its day matches one of them. If nothing matches, it adds a day and calls itself again. The doc comment says this takes six steps at most when at least one day is set. That bound depends on there being a day to match. When AvailableDays is empty, the loop never returns, and every call adds a day and recurses again. There is no stopping point, so the stack runs out. GetAvailableDays can probably leave the collection empty for a staff member with no days configured.

The fix is a check for an empty AvailableDays before the increment, returning NextVisitDate unchanged. Returning the date as given fits how callers already use a matching date. Putting the check before the step keeps the normal path exactly as it is. I'm also updating the doc comment to describe the empty case.

Tests should cover these cases:
- An empty AvailableDays returns the input date.
- A single available day lands on the next matching date within six steps.
- A date that already matches is returned unchanged.